The history filter popup misbehaves in two ways. Reopening it while the "All" filter is active does not show "select all" as selected. Applying the filter with no from or to date picked crashes. The popup should reflect the current filter state and apply cleanly when dates are left empty.

In the setup code the popup assigns `DatePicker` and then switches on `_param.FilterState` to restore the per-state toggles. Nothing restores `IsSelectAll`, so when the saved state is `HistoryFilterStateEnum.All` the select-all control probably comes up unchecked. I'll set `IsSelectAll` from `_param.FilterState == HistoryFilterStateEnum.All` just before the switch. That keeps the existing case handling untouched.

On apply, the code unconditionally casts `FromDate.Model` and `ToDate.Model` to `DateTime` before calling `CurrentSeconds()`. When a picker has no value, the null model makes that cast throw. I'll guard each assignment separately, so an empty picker simply leaves the matching `_param` date as it was. I won't force a default, because a missing bound should not invent one. The rest of apply, setting `IsActive` and popping the modal, stays the same.

Tests should cover three cases. Applying with both dates empty must close without error and leave the prior `_param` dates unchanged. Applying with only one date set must update only that bound. Opening with the `All` state must show select-all checked.